The Save As test drives the save dialog with a one-second timer whose state is tracked by reusing its Tag as a "has fired once" flag. It works, but it is hard to read and fragile. The test should type the name on the first tick, then stop the timer and press the dialog's accept button.

Today the Tick handler decides what to do by checking whether tmr.Tag is null. On the first tick it sends strAs with SendKeys.SendWait. On later ticks it clicks the AcceptButton of the last open form. After each branch it sets tmr.Enabled from the same null check and then stores the timer in its own Tag. So the timer stays enabled after the first tick and is disabled after the second. That works, but the state lives in an unrelated property, and the order of the Enabled and Tag assignments matters. Anyone editing it can easily break it.

I'll keep a local tick counter captured by the lambda. A zero count means typing. Any later tick stops the timer first and then calls PerformClick. That makes the two-step sequence explicit. Because Stop comes before the click, a slow modal close cannot cause a second click. The one-second Interval and the Save As flow stay the same, so the test should still pin down that the file saves under strAs.